Several UI test classes each carry their own identical private copy of the helper that waits for a modal form of a given type to appear during ShowDialog and then drives it. Every fix to that timing logic has to be repeated in each copy. The copies should become one shared helper that all test classes call. Separately, the customer-list mail test only checks which recipients reach the mail delivery screen and then closes it. Mail sending to extracted customers should be covered end to end by a test that really sends messages, rather than by that shallow check.

Today this test class defines a private static generic helper, constrained to Form. It starts a 50 ms WinForms Timer. On each tick it looks in Application.OpenForms for the first visible form of type T. Once it finds one, it disposes the timer and runs the supplied action. The PR test class has a copy that is the same line for line. The shared static class 画面操作 already holds 部品, 自動応答 and a timer-based routine that stops and disposes its timer in a finally block. So that class is the natural home for this helper.

I'll move the helper into 画面操作 as a public static method with the same signature and body. I'm not making it a base class or an extension, because the callers already use 画面操作.部品 as a static call, and this keeps the style the same. I'll delete both private copies and qualify every call. In this file that is the _405顧客詳細 call. In the PR tests, the nested calls for _601, _603 and _602 inside _211PR詳細 also need qualifying. Nesting still works, because each call makes its own timer and polls on its own. One weakness stays as it is: the timer is disposed only when a form is found, so if the dialog never opens, the timer keeps ticking. I'm not changing that behaviour here.

The test that selects rows 0 and 2 in _202顧客一覧 only reads mdt宛先 from _205メール配信 and closes the form. It never checks that any mail goes out. I'll remove it from here. In its place, the RFM analysis tests get a test that extracts customers from dgvRFM, selects everything in dgv顧客一覧, fills in the from and subject fields, and presses btnメール配信開始 against a local SMTP sink.

That new test needs to pin down several things. The completion message must be the only one shown. The To: headers written to the sink folder must be exactly the two expected addresses. The test also has to put the changed Settings values back in a finally block and delete the temp folder, so later tests don't pick up the sink's port. The other test files that call the helper probably need the same qualification, and I'll check them.